The setter that renames a form field calls form members whose names do not say what they do: a page source, a removal step and a re-registration step. They should read as the form's document pages, deleting a field and adding a field. There is also no internal way to write the value a field's widgets show back into its field dictionary.

Today, renaming a field that belongs to a form works like this. If `Form.Fields` already holds a field under the new name, the setter takes this field off the form's list and off every page list from `Form.PrintBitmap.Pages`. It then calls `Form.AllocateStream(this)`, writes the new `T` and rebuilds `fieldCosDictionary`. Finally it calls `Form.ReduceContext(this, value)`. The behaviour is reasonable, but the names hide it. I am renaming these members on the form to `Document`, `DeleteField` and `AddField`. Other members are being renamed the same way, for example `CosObject` on the form and `ContainsAllChars` in the text appearance code. Every caller of the old names still needs a look so nothing is left pointing at them.

The new `PdfFieldCollection.InsertItem` already relies on `form.AddField` merging widgets into an existing field of the same name. That means the rename path and the collection now share one entry point.

Separately, I want an internal `UpdateValue` that calls `SetFieldValue(GetFieldValue())`. Callers could push a widget-displayed value back into the dictionary without each field type repeating that logic.

Tests should cover three cases. Renaming onto a name that already exists should leave one listed field, with the widgets merged. Renaming to a fresh name should keep the field listed on the form and on its pages. Calling `UpdateValue` on an unchanged field should leave its value the same.